The reward windows' claim-button handlers are misspelled "OnTouchRecive". The typo spreads into code and makes searching for the reward-claiming logic unreliable. The handlers should be spelled correctly in SuperRewardUI and in the other reward windows, with the claim behaviour unchanged.

In SuperRewardUI, the "btn_recive" button is wired to a private method called OnTouchRecive. That method flies the gold icon to MainUI.COIN_POS and calls NetUtils.GameRecieveReward with RecieveRewardType.Double. ProgressReward has the same misspelled handler name, calling GameRecieveReward with RecieveRewardType.Battle. I want to rename the method in both windows to OnTouchReceive and update the AddButtonEvent registration beside each one. Because the method is private, the reference in OnInit is the only other place to touch in each file.

I'm deliberately leaving "btn_recive" as it is. It's a UI asset child name, and changing it would break the lookup unless the UI package were edited too. I'm also not renaming NetUtils.GameRecieveReward or RecieveRewardType here, since they're shared more widely and renaming them is a separate, larger job. Other reward windows probably have the same typo and still need a look. A test only needs to confirm that pressing the claim button still fires the fly effect and the correct reward request.